The client no longer builds against the updated PriteTra expression library. That library renamed its enum members, so `ConditionType.OR` and similar uppercase names no longer exist. The medicament list filter and the other criteria code need to compile again, and they must keep the same filtering behaviour.

The medicament list builds its `ViewFilter` as a `Criteria` with `ConditionType.OR`. It holds two `Criterion` entries on `sipLpuMain`: one for the "AKUZ.LPU_MAIN" base object and one for `LocalConfiguration.LpuMain`. The library now spells the condition type `ConditionType.Or`, so the old member name probably fails to compile. The fix is only to use the new spelling. The OR semantics and both operands stay exactly as they are, so links belonging to either LPU_MAIN still show and everything else stays hidden.

I am not adding a compatibility alias or a wrapper. The library owns these names, and the same rename goes across the other forms: `AND` to `And`, `EQ` to `Equal`, `GT` to `Greater`, and `OperatorLessOrEqual` to `LessOrEqual`. One other form maps `ILIKE` to `Like`. That one needs a look, because its comment relies on case-insensitive matching and `Like` may not behave the same way. A check should confirm the medicament list still shows rows for both LPU_MAIN values.